Loading a surface file, or only its headers, leaves the compound storage open whenever one of the stream reads throws. An example is a grid whose node count does not match its size. The storage should be released on every failure path so that a later open or close on the same object still works and no COM stream is leaked.

Right now the load path calls OpenStorage(true), then ReadHeaderStream, ReadSVNHeaderStream and ReadNodeStream, and calls Close at the end. The header-only load does the same without the node stream. A comment even says Close is skipped when a read throws, so the storage stays open until someone calls Close again. The node reader has the same kind of gap. When totalNumI, totalNumJ or numSamps is negative, or numSamps differs from numNodes, or numSamps is above int.MaxValue / 8, it throws ArgumentOutOfRangeException without releasing iStreamObj. That COM stream then stays referenced until finalization, which probably also keeps the storage from closing cleanly.

I want both load methods to put the reads in try/finally with Close in the finally. A catch-and-rethrow would only duplicate the Close call, and finally covers success and failure with the same code. In the size-mismatch branch I call Marshal.ReleaseComObject(iStreamObj) before the throw. The read order stays the same, because the header sets up the geometry the node stream relies on. I still need to check that Close is safe to call after a partial open. A test should feed in a mismatched node count and confirm the exception comes through. It should then confirm that the same object can load a valid file afterwards.